Stroke start and end points are placed at the wrong positions on devices whose locale uses a comma as the decimal separator. On those devices the coordinates parse incorrectly, so the trace targets end up misplaced and the stroke exercises become unusable. The positions should come out the same whatever the device's regional settings.

In TrazoObjectScript's setup, the "inicio" and "final" entries of the trazo data are strings of the form "x,y". The code splits each one on ',' and passes each part to float.Parse with no culture given. That makes the parse depend on the current thread culture. Under a locale such as Spanish, where ',' is the decimal separator and '.' groups thousands, a value like "12.5" is read with the wrong magnitude or fails to parse. The data uses ',' only to separate the two coordinates, so the numbers inside are probably written with '.' decimals. The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls. Forcing a global culture at startup is the other option, but it would affect unrelated formatting. Making these parses explicit keeps the fix local.

A test should load a trazo with fractional coordinates while the thread culture is set to something like es-ES. It should check that the inicio and fin positions match the invariant values. The viewer scripts also get fixes in their touch handling, but those are separate from this parsing. Other float.Parse calls elsewhere in the project probably need the same check.